Adding a watch to the cart puts the wrong item in it: the action for watches calls the jewellery cart code. There is also no end-to-end test showing that a customer can fill the cart with every kind of item, check out with the right total, and find the cart empty after logging out.

The `AddWatchToCart` action in the customer controller calls `j.addJewelToCart` instead of `w.addWatchToCart`, so a watch id is treated as a jewel id. Fixing that one call is simple. Pinning it down needs a test that puts one item of each kind in the cart and checks the checkout total. If every item cost 10, as `AdminTests.Add` sets today, a wrong line could not be told apart by price. So I give `Add` an optional `price` parameter that defaults to "10". Existing callers keep working unchanged, and the new cart test can use prices 1, 2, 4 and 8. Each subset then has its own sum, and "Total: 15" shows that every item was counted exactly once.

The cart is probably shared across customers, so every test that touches it stays in one class, which avoids parallel interference. The test also logs out, logs back in, and checks that the cart no longer holds the items.